The trap script uses a private boolean called `bFlag` to make sure a trap fires only once, on the first animal that touches it. The name says nothing about what it tracks, so readers must trace the collision logic to understand it. The field's name should state its purpose plainly.

In `TrapInfo.OnCollisionEnter`, the first collider tagged "ANIMAL" sets `bFlag` to true. It then fetches that animal's `AnimalInfo`, applies damage through `MyCharacter._myCharacter.SetAnimalDamage` with `5080 + Index`, and sets `AnimalAI.m_fAnimalTrapDuration` from `TrapDuration[Index]`. Later collisions are skipped while the flag is true. The flag therefore records that the trap has already gone off, so I am renaming it `bTriggered`. Being private and holding no new meaning, it needs no comments or wrapper. The behaviour stays exactly the same: same check, same assignment, same default of false.

The field is private, but I still need to check the rest of this class for other reads or writes, for example a reset when the trap is re-armed or pooled. If any exist and I miss one, the build breaks. It is also worth checking whether anything reaches the field by name through reflection or a serialized form. As a plain private field it probably isn't serialized, but I should confirm that. The only test needed is a regression check that a second animal colliding after the first does no damage.